Several methods in the game scripts use terse local names such as `bh`, `rem`, `obs`, `c` and `ap`. These names make the stage and reward logic hard to read and review. Rename these locals to descriptive names, and keep the behaviour exactly the same.

In `IsTileVictoryBrokenHeart`, the method fetches the `BrokenHeart` component into `bh`. It then asks the `GameLogic` victory condition for the remaining number of tiles needed for that flyer tag, stores the answer in `rem`, and returns true when `rem` is greater than zero. The logic is fine. The problem is that a reader has to trace back to learn what `bh` and `rem` mean. I'm renaming them to `brokenHeart` and `remainingNeeded`. The null check, the `> 0` comparison and the false fallback stay as they are.

I'm doing this as plain renames, not restructuring. A rename keeps review trivial and can't change behaviour. The same pass covers the magnetic-flag loop (`obs` becomes `openCloseItem`), the powerup cluster lookup (`c` becomes `providerCluster`) and the reward tally (`ap` becomes `actionPoints`). These are local variables, so nothing outside each method needs updating. No new test is needed. The existing tests for victory detection and reward tracking should still pass unchanged.